The LMV breakdowns HUD panel lights up fuel failure and motor overheating, but it never shows an oil failure. When the vehicle reports one, the oil warning on the panel should come on, and it should go off again when the failure clears. That way the operator is actually told about it.

Right now the component keeps cached floats for no fuel and overheating. In the update path it reads each telemetry value through `_telemetryService.TryGetValue`, and only when the value changes does it call `SetActive` on the matching descriptor element. There is also a block, apparently run when the key becomes active, that re-applies `FuelFailure` and `OverHeatedMotor` from the cached values. The descriptor already exposes an `OilFailure` element, and there is a `TelemetryId.OilFailure` to read, but nothing in this component drives that element.

I'll mirror the existing pattern rather than invent a new one. I'll add an `_isOilFailure` cache, guard on `_descriptor.OilFailure != null` so descriptors without the element still work, and apply it only on change. I'll also re-apply it alongside the other two when the key is active, so it doesn't get stuck in a stale state. The test should write `OilFailure` true on the bus and check that the LMV panel's `OilFailure` color alpha is 1.